When the contact-check end excitation voltage is 0, it falls back to the general excitation default (+5) instead of the contact-check end default (-5). Start and end then share a sign, so the sweep no longer spans opposite polarities. The end value should fall back to its own default.

The method replaces zero-valued settings with defaults. ContactCheckStartExcitationVoltage correctly falls back to DefaultContactCheckStartExcitationVoltage. ContactCheckEndExcitationVoltage, though, is set to DefaultVoltageExcitation, which the existing comment says is +5, rather than to DefaultContactCheckEndExcitationVoltage (-5). The comment even describes the result: start and end end up with the same sign. That is wrong for a contact check, which probably needs to sweep from one polarity to the other. The fix is to point the fallback at DefaultContactCheckEndExcitationVoltage, the constant that already exists for this, and to rewrite the comment so it says the signs stay opposite.

Only exact zero triggers the fallback. A user who deliberately sets a positive end voltage keeps that value, and I am not adding a sign check. ResistivityExcitationVoltage and the other fallbacks stay as they are. A test should set the end voltage to 0 and assert it becomes DefaultContactCheckEndExcitationVoltage, opposite in sign to the restored start default.